The supplier order entry screen is split across several partial class files, and they do not agree on how the page is constructed. Several files each declare the same constructor and ask for XAML compilation, yet the form is built in code. Tapping a row in the address pick list also fails to reach the page's view-model command. The screen should build, show its code-built form, and react to address taps.

Several partial files each declare their own `SupplierOrderEntryScreen()` constructor that calls `InitializeComponent()`. Duplicate constructors cannot compile. The form itself is built in code by `BuildOrderEntryLayout`, which nothing appears to call. In the layout file I am renaming that method to `InitializeComponent`, so one constructor remains the right shape. Here I drop this file's copy of the constructor and its `[XamlCompilation]` attribute, because this file has no XAML behind it. Which single constructor survives still needs checking across the other partials. I also drop the `Sharpnado.Tasks` using. The ZXing and Acr usings stay.

In the address row template, the tap command binds to `BindingContext.AddrDDTap` with `ParentView` as the source. That reads the command from whatever contains the page, probably not this page's view model, so the tap likely does nothing. Using the page itself (`this`) as the source reads `AddrDDTap` from the page's own view model. The parameter stays the row's item through `"."`. I keep this factory and delete the duplicate `CreateAddressItemTemplate` in the other file, whose binding names a different command. A test should confirm that tapping a realised address row invokes `AddrDDTap` with that row's item.